The column tabs of this multi-column view don't follow the control's width. When the columns are first shown they are not laid out across the available width, and on a resize they stay where they were. The columns should fill the width evenly at first, then keep their proportions as the control is resized, so the text lines up with the headers.

The resize code already fits View to the control with View.Size = new Size(Width - 1, Height - 20), but nothing touches View.ColumnTabs. So the tab stops keep whatever pixel offsets they had. I'll add a helper that handles two cases. On the first run it spreads the tabs evenly, placing tab i at i * Width / n. I treat it as the first run when no previous width is remembered, or when the last tab is still 0, meaning the tabs were never set. On later runs it scales each tab by Width / m_lastHeaderWidth. I multiply before dividing so the integer arithmetic doesn't round every stop down to coarse steps. It then stores the current width for the next call.

It must return early when ColumnTabs is null or empty, or when Width is 0 or less. A minimised or not-yet-laid-out control would otherwise collapse every tab to 0, and a later division by the remembered width would break. The m_lastHeaderWidth field has to exist. The helper also has to be called from the resize path next to the View.Size update, and probably once when the columns are assigned.

A test should check three things. Three unset tabs at width 300 give 0, 100 and 200. Resizing to 600 then gives 0, 200 and 400. A width of 0 leaves the tabs unchanged.